Several test projects each have their own private helper for running ffmpeg or ffprobe, and they behave differently. The one in the TVDB plugin tests waits forever if the tool hangs, and it throws a bare exception instead of failing the test with a clear message. All test suites should share one way of running these tools, with a time limit and consistent, readable failure messages.

Right now the TVDB plugin tests have a private Run that starts the program with only stderr redirected. It reads stderr to the end, calls WaitForExit with no timeout, and throws InvalidOperationException with "failed:" and the error text when the exit code is non-zero. If ffmpeg stalls while generating clip.mp4, the fixture setup hangs indefinitely. The media-encoding tests and the EmbyTV Make helper each carry their own variant. One waits without a limit. The other gives up after 60000 ms, but it does not redirect stdout.

I am adding a single shared Tool.Run in Tests.Common and using it everywhere. It redirects both stdout and stderr, reads them asynchronously so a full pipe cannot block the child, and asserts that the tool finishes within 60000 ms. It then asserts a zero exit code with a message that includes the tool, its arguments and stderr, and returns stdout so ffprobe callers can parse JSON. Using xunit asserts rather than a thrown InvalidOperationException gives failures that read consistently across suites.

Here the fixture constructor just calls Tests.Common.Tool.Run for the clip and drops the System.Diagnostics import. I still need to check that this project references the common assembly. It would be worth a test that a failing ffmpeg invocation surfaces stderr in the assertion message.